When the progress bar's maximum is set to zero, the fill width is computed by dividing by zero. The bar can then show a nonsense or invalid fill. A zero maximum should simply show an empty bar. Zero is a legal value, so it has to be handled cleanly.

Today the `maxValue` setter clamps to the range 0 to `float.MaxValue`, so only negative values are rejected and zero is allowed. The fill width is `_currentValue / _maxValue * (background.scale.x - 6f)`. With `_maxValue` at zero this produces infinity, or NaN if the current value is also zero. That value goes straight into `foregroung.scale.x`, and the comment above the setter even admits the divide by zero. I could tighten the clamp to a small positive minimum instead. That would quietly change a value someone set deliberately, and it would still give a full or oversized bar for any positive current value. Guarding the division keeps zero as a valid maximum and makes the fill zero in that case. The setter's comment needs updating to match.

The truncated label text is probably unaffected because it doesn't divide, but I should confirm that. A test should set the maximum to zero with both a zero and a positive current value and expect a fill scale of 0. It should also confirm that a normal case is unchanged, for example 50 when the background is 106 wide and the bar is half full.